The gift-pack window class UILibao has small readability problems. Two local variables holding the "cardhead" transform are spelled iconPostion and iconPostion1, and when a pack is chosen, the selected id is copied into a temporary variable that serves no purpose before the data lookup. Clean these up so the code reads correctly, without changing anything the player sees.

In the method that fills the reward slots, the first item goes in its own slot, item1, and each later item i goes in grid cell i-1. Both branches look up the "cardhead" child into locals named iconPostion1 and iconPostion, then pass each one's gameObject to CardHead.setHead together with drop.Id. The misspelling is only cosmetic, but it makes the variables hard to search for and distracts readers. I'll rename them to iconPosition1 and iconPosition. They are locals used only inside their own blocks, so nothing outside those blocks refers to them. The rename can't change behaviour as long as I update both the declaration and the use in each block.

In the click handler, right before initLayer, the code assigns id to int d_id and then calls getDataById(d_id). The copy adds nothing, so I'll pass id directly. Since id is an int and is not reassigned between the copy and the call, the value passed stays the same. I considered a larger tidy-up of the repeated find-child and set-label code in the two branches, but that would widen the change beyond pure cleanup. For testing, a manual check is enough: open a pack with several drops and confirm the icons, the "x" counts and the names still fill item1 and the grid cells as before.